When several texts belong to the same wire, each one should attach to whichever wire segment is nearest to it. Today, the first text looked up decides the segment for every later text of that wire until the cache is cleared, so those later texts end up associated with the wrong segment.

FindMinDistWireSegmentSchmId first checks _design.MinDistSegmentIdPerWireSchm for the wire's Id and returns the stored segment if there is one. As a result, the distance from a given text is only ever measured for the first text asked about a parent. Every sibling text then gets that same answer, whatever its position. The fix is to drop the early return so the nearest segment is measured for every text. I am keeping the per-wire record because other code probably reads it. It now means "most recent lookup" rather than "first lookup".

Once the early return is gone, a second call for the same wire reaches the writes. Both of them use Dictionary.Add, which throws on a duplicate key, so both need to become indexer assignments. That covers the single-child path (ChildIds.Count == 1) and the path after the distance loop. I could instead key the cache by text and wire together, but nothing else seems to need that. A test should place two texts near different segments of one wire and check that each resolves to its own nearest segment, with no exception on the second call.